The track-limit strategy form no longer stops users who have not picked a transaction price type for the BL and ZSSL strategies. The price type enum now marks "nothing chosen" with a different placeholder member, and the submit checks still test for the old one. Submitting without a real choice should again show the "please select transaction price type" reminder and block the submit.

The two validation branches first reject any TradePriceType value for which Enum.IsDefined is false. Then they reject the placeholder separately, because the placeholder is itself a defined member. Today that second test compares BLViewModel.TradePriceType and ZSSLViewModel.TradePriceType against TradePriceType.Unknown. The enum's "no selection" sentinel is now TradePriceType.NNULL. That member is defined, so IsDefined lets it through, and the equality test against Unknown never matches it. An unselected price type therefore gets past both checks. The fix is to compare against NNULL in both places. I keep the IsDefined guard, since it still catches out-of-range casts. Adding another IsDefined-style check would not help, because the sentinel is a valid member.

The comment above the BL check still names Unknown and needs a look so it doesn't mislead. Other places that compare against Unknown, set it as the default, or bind it to a combo box probably need the same switch, and I'll search the project for them. A test should pin down that NNULL fails validation for both BL and ZSSL and triggers Res_PleaseSelectTransactionPriceType. It should also check that an undefined integer cast fails, and that a real price type passes.